When a group's arrival and departure are changed in the group modify window, the free-room check looks at the group's current stay instead of the new one. A date change onto days where the room type is already fully taken by another booking goes through without the shortage prompt, and the hotel ends up overbooked. Changing the day count can also give a departure on the wrong day. The check should use the dates the user has just entered, and declining the prompt should leave the group unchanged. Two other save paths need regression coverage too.

In the group modify form, btnOK_Click runs the available-room check by calling GetAvailableRoomTypes4DateTime with m_VRegistrationGroupsRow.ArrivalDate and DepartureDate. Those are the values already stored for the group, not the values in the date and time pickers. When only the dates change, the check runs against the old stay, where the group's own rooms are counted as available. The real shortage on the new days never shows up, so PassValidate stays true and the move is saved.

The fix is to build the new arrival from dtComeDate plus dtComeTime, and the new departure from dtGoDate plus dtGoTime, and pass those to GetAvailableRoomTypes4DateTime. I keep the group id and the exclude flags as they are, so the group's existing blocks still don't count against it. One option is to reuse the stored row after copying the pickers into it. That would change the row before validation has passed, and a cancelled prompt would leave it dirty, so I'd rather pass plain locals. I compose each date-time by joining the short date string with the long time string and parsing the result. This should agree with how the form composes dates when it saves, and I still need to check that the save path builds them the same way.

txtDayCount_Leave has a related fault. It sets dtGoDate from dtComeTime.Value.AddDays(n), so the departure depends on whatever date the time picker holds rather than the arrival date picker. I change it to take dtComeDate's date, add dtComeTime's time of day, then add the day count. The empty-field branch that resets the count to 1 gets the same treatment. The summary comment also needs updating so it no longer says the date part comes from the time picker.

The test I care most about builds a group of one room whose type has exactly one room, arriving today. It blocks that room for another reservation on a day five days out. Then it opens FrmGroupModify in Modify mode, sets dtComeDate and dtGoDate to cover that day, and invokes btnOK_Click. The shortage question should appear, and pressing its default button should cancel. After that, the stored arrival must still be today. With the current code no prompt appears, the save goes through, and the assertion fails. The blocked row is deleted in a finally block so later tests see free rooms.

I'm adding two more regression tests at the same time, for save paths that could break in a similar quiet way. The first adds a second charge (id 98, named '赔偿'), probably sharing its name with charge 6, which is already marked group-paid for a new group id. It opens FrmPayChargeByGroup, loads it, and confirms without changes. Only charge 6 should remain, so name matching must not switch the saved charge to the duplicate. The second inserts a meeting style named 'U 形', with a space in it, and a reservemeeting row using that style. It opens FrmModifyReserveMeeting, changes txtRate to 600, and confirms. The row must then have rate 600 and still carry that style id. I still need to check whether those forms pass these tests now, or whether their lookups need fixing too.

Edge cases: a departure time earlier than the arrival time on the next day must still give a valid range. The tests depend on helpers such as NewGroup and PressDefaultButton to drive modal message boxes. Both tests clean up their inserted rows even when an assertion fails.